The spline code calls its Bezier evaluation "Catmull-Rom", even though the math is a cubic Bezier built from each point's tangent. A doc comment even has to warn "despite the name". Several locals have names that hide what they hold: `lineup` for a curve point, `localDistance` and `multiplier` for the chord's x and z extents, and a few throwaway temporaries. This misleads anyone reading or extending the interpolation code. I want the names to say what the code actually computes, with no change in any sampled position, tangent, inserted point or resolution value.

Today, when the interpolation mode is `SplineInterpolation.Bezier`, `getUnitPointBetween` dispatches to `getCatmullRomPointBetween`, and `SampleSegment` dispatches to `getCatmullRomPoints`. The index-based overload of `getCatmullRomPointBetween` builds c1 as c0 plus point A's tangent and c2 as c3 minus point B's tangent. It then calls the vector overload, which applies the cubic Bernstein weights (1-t)^3, 3t(1-t)^2, 3t^2(1-t) and t^3. That is a plain cubic Bezier, and nothing about it is Catmull-Rom. The only thing wrong is the vocabulary, and the existing doc comment has to apologise for it.

I rename all three private members to match the enum value that selects them: both `getCatmullRomPointBetween` overloads and `getCatmullRomPoints`. I keep the overload pair rather than merging them. The index version handles the World/Self choice of positions and tangents, and the vector version is pure math, so that split is still useful. Because they are private, the callers to update are the two switch statements and the call from the index overload into the vector one. The compiler will catch any I miss. The doc comment loses its "despite the name" hedge and just says the control points come from the tangents.

In the resolution calculation, `localDistance` is x4 - x1 and `multiplier` is z4 - z1. Those are the chord's x and z components, and the comment above the cross products already describes them as the chord. I call them `chordX` and `chordZ`. The cross-product terms, the squared chord length in the divisor, and the clamp to 2..15 all keep the same arithmetic in the same order. That ordering matters, because even a rewritten expression could shift float rounding, and `Mathf.RoundToInt` is sensitive near the .5 boundaries.

While I am in these methods, I drop pure pass-through temporaries. `position` in the split routine is just `value`, so `InsertPoint` gets `value` directly with `Space.Self`. `pos` in `EvaluatePosition`, `dir` in `EvaluateTangent` and `val` at the end of the resolution method are each returned straight away. `lineup` becomes `point`, declared and initialised in one statement. None of this changes evaluation order. `EvaluateTangent` still samples at the clamped pct-f and pct+f, and it can still return zero when the two samples coincide.

Nothing outside this file should need to change, since every renamed symbol is private. I still want to check that nothing refers to these method names by string, such as reflection or serialized callbacks, though that is unlikely for private helpers. The enum `SplineInterpolation.Bezier`, the public method names and their signatures stay as they are.

A test should pin this down as behaviour-preserving. For a segment with known local positions and tangents, Bezier evaluation at pct 0, 0.5 and 1 should give the same vectors as before. That includes the endpoints equalling the two positions exactly, and the midpoint equalling 0.125·p0 + 0.375·c1 + 0.375·c2 + 0.125·p1. `SampleSegment` in Bezier mode should return the same count and points. The resolution routine should keep returning the same clamped integers for a few tangent configurations, including ones that hit the 2 and 15 bounds. Splitting a segment at pct 0.5 should leave sampled positions along both halves matching the original curve, with the inserted point's local position and tangent unchanged from today's result.